The UI callback handlers for walls and speakers take parameters named "blah", which says nothing about what they receive or whether they are used. Give them names that state their role, so readers of these panels aren't puzzled or misled.

In WallPanel, OnWallNameFieldEndEdit receives a TMP_InputField called blah. OnStartPointChanged, OnEndPointChanged and OnHeightChanged each receive a float called blah. None of the float handlers reads that argument. They reread values from the point and height fields through GetVal. The float exists only so the method fits the event signature. The placeholder name hides that. I'll call the input field nameField and the floats unused, so each name says what it is.

I'm only renaming parameters. Types and method names stay the same, because these handlers are probably wired up as event listeners in the editor. Those listeners likely resolve by method name and argument type, so the bindings should survive, though a quick check of the scenes is worthwhile. The same blah parameters appear in SpeakerTableTabCItem, SpeakerTableTabAItem, SpeakerTableTabBItem and SpeakerPanel, so I'll rename those too for consistency. Behaviour shouldn't change, so the main test is that the project compiles and the fields still fire their handlers.